The test helpers look up the trance screen material through whatever image effect was blitted last in the current frame. When another effect, such as the heat pass, runs after it, the lookup returns the wrong material or nothing at all. The tests should find the psychedelic screen material by its shader, no matter what order the image effects run in.

Today `Screen` returns `Graphics.lastBlitMaterial`, and only when `Graphics.lastMaterialBlitFrame` equals `Time.frameCount`. That records only the most recent blit. Once the main camera has more than one image effect, the last blit may be the `Assets/AshHeat.shader` pass, so this helper no longer finds the psychedelic screen reliably. I plan to read from `Graphics.frameMaterials`, a record of every material blitted this frame, and select the one whose `shader.name` is `"Assets/PsychedelicScreen.shader"`. Matching on the shader name does not depend on effect order, the way "last" does.

I use `FirstOrDefault` so the helper still yields null when the screen is not drawn. Tests that assert the trance is off depend on that. The same pattern has to go into one debug dump helper and the eitr test, while the other dump lists every frame material. The heat test wants the true last effect, so it uses `frameMaterials.Last()`. The tests should pin down that the screen material is found even when another effect runs in the same frame.